The paper-ghosts courier still gates its observe and swap interaction on the agent standing. Agents now carry a weapon stance instead, and the concealed stance they deploy in is the one that matters. The courier should accept an agent only while the weapon is concealed and refuse one with it drawn, so drawing a weapon near the courier blocks the interaction.

Today `CanInteract` on the courier requires `agent.CurrentStance == Stance.Standing`, alongside the case not being secured, the agent being alive, and the identification/swap/signature/fleeing clause. Stance now means weapon stance, with concealed or drawn as the states. `CurrentStance` is probably retyped to the new weapon-stance enum elsewhere, so the posture comparison no longer fits. I want the check to be "weapon concealed", and I'll leave every other condition exactly as it is.

The enum has `Holstered` and `CombatDrawn`, plus `LowProfileConcealed` as an alias equal to `Holstered`. Its comment says directors and contacts refer to the holstered stance by its HUD label, so I compare against `LowProfileConcealed` rather than `Holstered`. The two have the same value, so the behaviour doesn't depend on which name I pick.

I still need to check whether `ProgressInteraction` re-runs `CanInteract` each tick. If it does, drawing a weapon mid-swap should stop the swap. A test should show that a living agent with the weapon concealed passes while the other conditions hold. A `CombatDrawn` agent must be refused, and a dead agent or a secured case must still be refused.